The UI tests for the character picker, help dialog and status dialog pass even when a user would see a problem. They call the controls' protected handlers directly and feed the dialogs made-up numbers. Clicking a character after scrolling the grid, a grid that keeps resizing after it is painted, a help page whose close button falls outside the dialog, and progress events from a real archive that never reach the dialog are all untested. The tests should drive these controls the way a user and the archive code do, so that these failures show up.

Today `Type` posts WM_CHAR (0x0102) through `Control.WndProc` by reflection, which is close to real input. Clicks work differently. `Call` looks up `OnMouseUp` and `OnClick` on the control's own type and invokes them with a `MouseEventArgs` built by hand in grid coordinates. The character-selection test clicks this way and checks `SelectedCharacter`. The help test loops over six pages and checks four things: the page is `Controls["HelpControl"]`, the dialog width equals `page.Width + 7`, the topic is not "[Help Topic]", and the dialog becomes visible. The status test calls `Update` and `UpdateSub` with fixed strings and percentages.

None of this checks what a user meets. A hand-made `MouseEventArgs` skips the control's own message routing, so the tests never cover how a real click on a scrolled `ContainerPanel` maps to a cell. The `+ 7` width rule says nothing about whether the page and its `BaseCloseButton` actually fit in the client area. Fixed numbers never show that `ArchiveInterface`'s `Update` and `SubUpdate` events carry values the dialog and `StatusUpdateControl` display correctly.

I'll pull the reflection into one `Send(control, message, wParam, lParam)` helper and rebuild `Type` on it. A new `ClickAt` sends WM_LBUTTONDOWN (0x0201) with wParam 1, the left-button flag, then WM_LBUTTONUP (0x0202). The point is packed as `y << 16 | x`, and `Application.DoEvents()` runs afterwards so queued work settles. I could have kept `Call` and added more handler names, but then the control's own routing would still go untested. The packing only holds for non-negative points that fit in 16 bits. Every point I click lies inside the control, so that is fine. `ClickAt` stays internal because the other control tests can use it for their check-box click.

The character-selection test first pins down idleness. After one refresh, it counts `Resize` on the `SymbolList` across ten `DoEvents` calls and expects zero, which catches a grid that keeps resizing itself. With `cell = Width / 10`, 'A' sits at column 5, row 6. The test then scrolls the panel to its end with `AutoScrollPosition = new Point(0, symbols.Height)`. It clicks half a cell above the panel's bottom edge in column 5, converting the point through `PointToScreen` and `PointToClient`, and expects "\u00ff". Select is pressed after each pick, so the copy box and then the clipboard must hold "A\u00ff". That checks that the scroll offset is applied when the click is hit-tested.

The help test will stop checking arithmetic and check the layout itself. After `Show`, the page's bounds must lie inside `dialog.ClientRectangle`. The close button's rectangle, taken to screen and back into dialog coordinates, must lie inside it too. Clicking that button must still hide the dialog. I'll run this on `PasswordWarningControl` and `DocumentListAvailableHelp` only. Whether the other four pages also need this fit check still needs a look.

For status I'll use a `UiWorkDir` and a real `ArchiveInterface` with AES and `CycleCount = 1`. The test creates the archive, adds one small file, saves and closes. It records the last `ProgressEventArgs` from each event, forwards them to the dialog, and hooks `status.HandleStatusEvent` directly. The assertions compare both labels, the main bar, sub-bar visibility and the control's `Status` and `PercentComplete` against those last events. `ClearSubStatus` must still hide the sub label. I lose the old check that a percentage above 100 leaves the bar alone, so I'll note that coverage gap.